MELIMessageList carries its own copy of the native-pointer storage and dispose logic that the shared native-object wrapper already provides. Instance creation also takes a size argument with a default of 16. The wrapper layer should have one lifecycle path and a simpler creation call.

Today `CreateInstance<T>` accepts a `size` that defaults to 16 and passes it on to `NativeHeap.Allocate`. `MELIMessageList` derives straight from `WrapperBase`. It keeps a private `nativeInstance` and a `disposed` flag, and it writes its own get/set of the wrapped pointer, whose setter calls `NativeLifecycle.Attach`, plus a `Dispose` that calls `NativeLifecycle.Release`. That is the same job `NativeObjectWrapper` exists for. I am moving `MELIMessageList` onto `NativeObjectWrapper` and having it read the pointer through `GetWrappedNativeInstance()`. I am also naming it in that class's doc comment.

I am dropping the size from `CreateInstance` rather than keeping it as an unused default. That means `NativeHeap.Allocate` and any caller that passes an explicit size still need a look. The OM classes now keep a `Base` chain instead of implicit conversions that skip levels, and OMDataType, OMStorableSet, OMOwnerSet and OMPersAgg also lose the one to their direct base, so callers that relied on those need checking too. A test should confirm that a message list still reports count and text and resets. It should also confirm that disposing it twice releases the native object only once.